When the Y axis is set to auto zoom and a graph holds one flat negative value, such as an rssi of -71, the computed range comes out inverted, with the minimum above the maximum. The widened range should enclose the value, just as it does for positive values.

When ymin equals ymax, the auto zoom code widens the range by subtracting a tenth of ymin and adding a tenth of ymax. That works for 50, giving 45..55. For -50 the signs flip: ymin becomes -50 - (-5) = -45 and ymax becomes -50 + (-5) = -55. The minimum ends up above the maximum, so the flat value falls outside the range. That is wrong, and the chart axis probably rejects or mishandles it. Flat negative series are common here, since signal strengths like rssi are negative.

The fix is to widen by the absolute value of the tenth, which makes -50 into -55..-45 and leaves positive values unchanged. Zero still gives a zero range, and the interval falls back to 1 later, so that case stays as it is. I'm updating the comment to give the negative example. A test should load a log with a single flat -71 value, switch CB_YZoom to "auto", and check that the axis Minimum is below -71 and the Maximum above it.